The boss-stage spawner in HandleBossSpawning is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3, flag and flag2, so the explanatory comments ("spawns twice as far apart", "200 attempts", "numspawned > num allows num + 1 spawns") are hard to match to the code they describe. Anyone adjusting spawn limits, spacing or placement retries has to work out what each local means first. The goal is descriptive local names and comments that refer to them. Spawn behaviour must not change in any way.

HandleBossSpawning keeps all of its working state in locals with no meaning in their names. num is the spawn cap: 28, halved to 14 for the "superpopper" stage, or forced to 0 when more than four big penguins are alive. num2 is the distance between spawns: 22, doubled to 44. flag marks the penguin-only variant. num3 counts big penguins. num4 is the budget of placement retries, 1 normally and 200 for penguins. flag2 records whether the candidate spot is acceptable. vector is a point about 300 px ahead of screen centre. position2 is the candidate spawn position. num5 is a loop index over enemies, and num6 is the roster slot from numspawned * 4 % 13.

Someone has already written good comments for this method. The trouble is that they talk about concepts and the code talks in numbers, so every reader has to translate back and forth. The comment on the early return even says "num" outright, which tells you nothing on its own.

I'm going to rename the locals and leave everything else alone: spawnlimit, spawnspacing, penguinmode, bigpenguincount, triesleft, spotok, aheadpoint, spawnpos, enemyindex and rosterslot. The method invites bigger cleanups. The long else-if chain on the roster slot could be a switch or a table, the special spawns at 6, 12, 18 and 24 could be pulled out, and the two initial spawninglastpos branches differ only in the multiplier (3 versus 10). I'm leaving all of that for later. A rename can be checked just by reading it, while restructuring the branches risks changing the order in which enemy and nextversion are assigned. That order matters here, because the special spawns set enemy and nextversion before the roster chain runs. Keeping the change to renames means no control flow moves.

I need to pick names carefully. The method already has a parameter called position, and enemies carry a position field, so "position2" is easy to confuse with both. That's why the candidate becomes spawnpos and not something like pos. The new names also must not shadow the static fields the method uses: numspawned, spawningdelay, spawninglastpos, totalenemies, initspawner, nextversion, camera and cameray. None of the new names collide with those. enemyindex is declared outside the while loop and reused as the for-loop variable, and I'll keep that arrangement instead of moving the declaration into the loop. The comment about numspawned being compared against the limit needs to use the new name, so I'll rewrite it to say spawnlimit. The other comments already describe behaviour in words and can stay as they are.

Nothing outside this method should need to change, because only locals are renamed. Fields, the signature and the enemy constructors all stay the same. Still, I'll search the project for any text-based tooling or comments elsewhere that mention these local names. It's unlikely, but it costs little to check.

A test should confirm that behaviour is identical. With rand seeded the same way, both versions should produce the same sequence of enemy types and spawn positions for a normal boss stage and for the superpopper stage. Specifically it should check: the superpopper stage sets totalenemies to 15, stops at spawnlimit + 1 spawns, and gives the final penguin the hardmode upgrade. Big-penguin counts above four block any further spawns. Roster slots follow the 0, 4, 8, 12, 3, … order. The jetpack Thremnat is still placed using aheadpoint.X and has its direction flipped.